The host-level tests cannot yet drive the Audatex plug-ins properly. Each test needs the host's databases (such as EQ and auda) rebuilt from the schema scripts kept in the repository's DB folder, plus its own rows, and needs to read results back from them. Host.exe also needs to receive arguments that contain double quotes exactly as written. Today an embedded quote splits or mangles the argument. Without both, the Audatex scenarios cannot be set up or checked end to end.

The HostFolder constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Backend.sln. It uses that root only to locate the built Host output under examples/Host/bin/Debug/net48, and it keeps the root in a local variable, so the value is gone once construction ends. Seeding a database needs that same root later, to read DB/name.sql. I'll keep it in a private read-only field, _root. That is better than repeating the directory walk in every helper or making callers pass the path.

I'll make the class Partial. The SQLite-specific helpers can then live in their own file with the Mono.Data.Sqlite import, and the file-copying and process-running code stays uncluttered. Those helpers delete the existing .mdb, run the schema plus the test's rows, and return query results as a DataTable. They will reach _root directly.

Run currently wraps every argument in double quotes. It does nothing about a quote inside an argument, so the command-line parser sees the argument end early. I'll escape each embedded quote as backslash-quote before wrapping, which is the convention the usual argument parsing expects. One edge case remains: an argument whose content ends in a backslash, or has backslashes just before a quote, is still not handled by this escaping and probably deserves a look.

Tests should pin down a few things. An argument with embedded quotes must arrive at Host.exe unchanged. Rebuilding a database must start from a clean file, with the schema and the supplied rows present. A query must read back what the plug-ins wrote.